The linker steps are getting hard to read. Every file repeats the same Mono.Cecil and Mono.Linker imports. In the mark step, the debugger-attribute handling and the reflection-string lookup are dense chains of ternaries that are hard to review. The reflection lookup also compares member names against the whole literal instead of its name part. I want this part of the mark step to be short and readable. The same members should still be kept for DebuggerDisplay and DebuggerTypeProxy and for Type.GetType, GetMethod, GetField and GetProperty calls on string literals. Maintenance matters here because these rules decide what survives stripping.

Right now the debugger block in UnityMarkStep walks every custom attribute that has constructor arguments and takes the first argument. It then branches twice on the attribute name. For DebuggerTypeProxyAttribute it resolves the argument as a TypeReference into a proxy. For DebuggerDisplayAttribute with a string argument it pulls each identifier after an opening brace with a regex. It marks matching fields, properties and methods of the type, and the proxy with its methods and fields. Every member is marked with attribute.AttributeType as the reason. This means most attributes on the type are inspected only to be ignored.

I want to filter down to the two debugger attributes first and project straight to their first constructor argument. After that the logic needs no name checks. A string argument feeds the regex, and anything else gives an empty string and so no names. A TypeReference argument gives the proxy. I can concatenate the named members with the proxy's methods, fields and the proxy itself into one loop over IMemberDefinition, and since TypeDefinition is one, IMetadataTokenProvider is no longer needed. Dropping the HasConstructorArguments guard relies on both attributes always carrying a first constructor argument. That is probably always true, but a test with a hand-built attribute lacking arguments would show it. The mark reason becomes the annotated type rather than the attribute type. I need to check that nothing reading mark reasons depends on the old value.

The reflection block has its own oddity. It splits the literal on the first comma into parts but then matches GetMethod, GetField and GetProperty members against the full, unsplit name. I'll split once into name and switch on the called method's name. GetType resolves the assembly after the comma, or else the calling method's assembly, and looks up the type with '+' turned into '/'. If that fails it falls back to the core library. The three member lookups compare against name[0], and everything else yields null. Resolving the declaring type from the instruction two back now happens for every call, which is harmless because the result is only used in the member branch. The GetType branch now goes through the calling method's assembly and its MainModule, where it used to use the method's own module. For the usual single-module assemblies these are the same module.

Across the project I'm doing the same kind of tidying. The Cecil and Linker usings come out of each file, which probably needs a global using so that Code, TypeReference and IMemberDefinition still resolve. I also use collection expressions like [] for empty fallbacks. The modification steps and the sweep step get the same condensing in their own files, so the whole build needs to compile cleanly afterwards.

Tests should pin the behaviour that matters. A type with DebuggerDisplay("{Foo} {Bar}") must keep Foo and Bar. A type with DebuggerTypeProxy(typeof(P)) must keep P, its methods and its fields. Both apply only when debugger members are kept or the debugger is enabled. For reflection, tests should cover Type.GetType("Ns.Outer+Inner") in the same assembly, a "Type, Assembly" form that resolves into another assembly, a core library fallback, and GetMethod("Name") on a ldtoken'd type. An unknown name should simply be skipped.